The public method that reports whether the AccessGrid has at least one occupant is misspelled as SetHasOccuapnt. Callers have to type the typo, and searches for "Occupant" miss it. It should be spelled correctly, matching the HasOccupant property it sets.

In the V5Lite namespace, the public method SetHasOccuapnt(bool hasOccupant) sets HasOccupant. HasOccupant is a ReactiveProperty<bool> created with a starting value of false before SetRx combines it into the grid state. A comment next to that construction names the method with the same misspelling. Its behaviour is fine. Setting the same value twice raises nothing, because the property runs in the default mode and skips duplicates. The only problem is the name, which does not match HasOccupant and makes the API harder to find and read.

I'll rename it to SetHasOccupant and fix the comment so it names the new method. I'll rename outright rather than keep an obsolete alias, because the old spelling has no value worth keeping. Since the method is public, every caller elsewhere in the project has to be updated, and I still need to search for them. Nothing else changes, so a test only needs to show that calling the renamed method still updates HasOccupant and that repeating the same value raises no second notification.